Under Mono, the UI tests are order-dependent. Once a test that starts the panel window has finished, later tests can hang or fail because callbacks marshalled to the UI context never run. One example is WebClient tile-download completions in ControlsTests. Each test should pass regardless of which tests ran before it.

The PanelApp constructor in the test harness stores the chosen database and builds the conf.ini path. The window itself runs on its own thread, which ends when the test ends. In Mono, WindowsFormsSynchronizationContext marshals posts through a single static control. That control is created on whichever thread first touches the class, which today is the window thread. Once that thread is gone, anything posted through the context by later tests is never executed. That is why async completions such as WebClient downloads in ControlsTests stall.

I want the static control to be bound to the test thread, which stays alive. Creating and immediately disposing a WindowsFormsSynchronizationContext at the start of the constructor forces the class to initialise on the calling thread, and it has no other effect. Reworking every test to pump its own context would be far more invasive. A comment must explain why this seemingly pointless line exists. A test should run a PanelApp test first and then a tile-download test, and check that the completion handler fires.